The public ToolType enum gives Text the same value, 1, as Normal. A Text tool therefore can't be told apart from a normal tool at run time: setting a tool to Text and reading the type back just reports Normal. Text needs its own value so the type survives a round trip. Tests should show this.

Right now, in both the public ToolType enum and the internal AcTc one, Normal and Text are both 1. The public enum even has a doc comment admitting the two can't be distinguished. Any code that sets tool.ToolType = ToolType.Text therefore stores the same value as Normal. Checks or switches on the type can never see Text. I'm giving Text the value 3, since 1, 2 and 4 are already taken by Normal, Flyout and Separator. The public and internal enums have to stay in step, so both change, and the outdated doc comment goes away.

The existing test uses (ToolType)3 as its example of an invalid value that must throw. After this change 3 is valid, so that case would wrongly fail. I'm moving it to (ToolType)5, which is still outside the enum. It should still throw, but that depends on how the setter checks values, and I need to look at that. In the creation test I'm adding an assertion that sets Text and then confirms the type no longer equals Normal. That pins down the distinction this change exists to provide.